When a response body is read from the CTB interface's input pipe, the loop ignores how many bytes each read actually returns. A short read leaves gaps or stale data in the response buffer, and the loop can miscount what remains. The body should be filled completely and contiguously, and the loop should stop cleanly if the pipe returns no data.

The loop reads contentLength bytes into responseBuffer in chunks of at most MAX_READ_SIZE, but it throws away the return value of InPipe.Read. It advances startOffset by MAX_READ_SIZE after each full-size chunk and subtracts MAX_READ_SIZE from restBufferSize every pass, assuming each call fills the whole request. A pipe read may return fewer bytes. In that case the next chunk lands past unfilled bytes, and the loop may finish before the body is really in the buffer. If Read returns zero, for example at end of stream, the loop keeps going with counters that don't match what was read.

I keep the existing chunk-size choice. I capture the count from each Read, advance startOffset and reduce restBufferSize by that count, and break when it is zero or less so a closed pipe can't cause a spin. The caller may then see a partially filled buffer, and it probably needs a look at how that case is reported. A test should use a stream that returns short reads and check that the buffer comes out contiguous and complete. It should also check that a stream ending early exits the loop.